When inserting a linked file into a Word document as an INCLUDETEXT field, the file is first marked so it is not checked in while the link is being set. If adding the field or setting its source path fails, that mark is never cleared. The file then stays stuck as "should not be checked in". The mark must always be cleared, whether or not the Word calls succeed.

Right now I call _fileUtil.SetShouldNotBeCheckedIn(wsFile.FullName) and then do the Word work in sequence. I take the selection's Range, add a wdFieldIncludeText field through ActiveDocument.Fields.Add, and assign fld.LinkFormat.SourceFullName. UnsetShouldNotBeCheckedIn runs only after these calls. The existing comment even admits that the clear is skipped if the field calls throw. These are COM interop calls, and a COMException is a realistic outcome. The outer catch handles the exception, but by then the file is already left marked. That probably blocks a later check-in of that file for the rest of the session.

The fix is to wrap everything between Set and Unset in try/finally, with Unset in the finally. I set the mark outside the try, so that a failure in SetShouldNotBeCheckedIn itself does not lead to an Unset for a mark that was never set. I prefer this to adding an Unset in the outer catch. That catch only covers COMException, and it would split the cleanup across two places. The Excel add-in's AddOLEObject path has the same flaw and gets the same try/finally treatment, so I keep the two add-ins consistent. I also update the comment. A test should make Fields.Add or the SourceFullName assignment throw, then assert that UnsetShouldNotBeCheckedIn is still called with wsFile.FullName and that the exception still reaches the existing catch.